The component classification list window, and several sibling list and flat windows, do not compile. AddMenuCommand and Load are marked override, but the base types do not offer a matching member to override. The project needs to build again without changing how these windows behave.

In TdbStandardComponentClassificationListWindow, AddMenuCommand(params __Usual[]) and Load(DBItem, bool) are declared override against DBRecordListWindow. The compiler probably finds no virtual member with those exact signatures, so it rejects them. The sibling windows show the same pattern. Some of them use signatures a base could hardly declare, such as a parameterless AddMenuCommand, or Load typed to Tender or TenderGroup. I could add matching virtual members to the base classes, but that widens shared library types for every subclass. Instead I declare these methods as virtual here, which keeps each method body unchanged and lets further subclasses still override them.

The risk is dispatch. Any caller that holds a base-typed reference and calls Load or AddMenuCommand statically will no longer reach this code. Late-bound __Usual calls by name probably still resolve to it, but those call sites need a look. If a base does turn out to have a matching virtual member, the compiler will warn about hiding, and I should watch for that. Every other file with the same override pattern needs the same treatment. A test should confirm that the project builds and that Load with a null item still clears the list.